In the customer administration's cash-sale selection list, the booking account of an existing entry cannot be changed. The account field stays locked even after choosing edit, or what is saved never reaches the database. Changing a selection such as "Gepäckversicherung" from account 8400 to 8410 should work: after edit, the account field is editable; after save, no message appears, the new account is stored for that entry, and the field is locked again. This matters because wrong accounts otherwise keep flowing into every cash sale that uses the entry.

The cash-sale selection page, TSBarverkaufAuswahl, shows its rows in DBGridBarAuswahl. The current row's ID, text and account appear in EVerwaltungBarAuswahlID, EVerwaltungBarAuswahl and EVerwaltungBarAuswahlKonto. The existing cash-sale tests cover booking sales and their service relations, but nothing checks that editing a selection's account goes through the IBearbeiten/ISpeichern cycle. Probably the edit handler does not clear ReadOnly on EVerwaltungBarAuswahlKonto, or the save handler writes only the text and not KONTENRAHMEN_ID_FK. I still need to read both handlers to see which one it is, and fix the account field there the same way the text field is handled. A separate account dialog would be the wrong fix.

For the test I insert my own row with ID '9', text 'Gepäckversicherung' and account '8400' into VORGANG_BARVERKAUF_AUSWAHL. Then I log in with a licence, open the administration page, and fire the page's OnShow. I walk the grid's dataset with Next until the ID field reads "9", capped at 20 steps so the test cannot loop forever. Before editing, I assert that the fields show "Gepäckversicherung|8400", so I know the right row is bound.

Next I clear Meldungen and trigger edit, then assert the account field is no longer ReadOnly. I set the account to "8410" and save. The test then checks three things: Meldungen is empty, so the save raises no warning or error; the database row now holds 8410; and the account field is ReadOnly again, so the form has left edit mode.